Several allocation sites in the wrapped network code cast the result of Marshal.AllocHGlobal to a typed pointer through an extra intermediate cast. The extra cast adds nothing and clutters already dense unsafe code. The casts should read as one direct cast, with no change in behaviour.

In AllocateLayers, layers is allocated with Marshal.AllocHGlobal and cast first to void* and then to CNeuronLayer*. The same happens for each neuron's CSynapse block in the synapse setup loop. AllocHGlobal returns an IntPtr, and C# already defines an explicit conversion from IntPtr to any pointer type. The hop through void* is therefore redundant. I will cast straight to the target pointer type. The sizes, counts and the rest of each allocation stay as they are.

The same pattern shows up elsewhere in the project, sometimes with an extra (IntPtr) cast too. This includes the neuron array allocation and the unaligned synapse-weight path, so I am tidying those sites in the same pass. This is purely a cleanup of how the code reads. The pointer value does not change, so no new test is needed. The existing tests that create layers and synapses should still pass, and the project should still compile under unsafe.